The example program's first step is just labelled "Play", so a reader expects it to reach Playing. In this example it doesn't, because the intro cut-scene needs its own scene that the example never builds. The step label should say that up front, so the output reads correctly.

The example calls Play with the label "Play", the handler ui.OnTapOnPlayButton and a value of 1f. Then, if GameManager.instance.gameState is not GameState.Playing, it does a second "Play again (the intro runs in its own scene)" step. The explanation of why the first tap doesn't reach Playing sits only in a source comment. The printed label gives no hint of it, so the output looks as if the first Play failed. I only want to change the first label so it says that the intro cut-scene needs a scene of its own, which this example does not build. The call and the follow-up branch stay as they are.

I won't remove the second Play or build the intro scene here. A test covers that scene. The IntroTests changes also check that after Home, the title shows again and Play goes straight back to Playing. That is separate behaviour the example doesn't need to show. No test depends on a label string, so the change is only about how clear the output is.